The topology code that reads location options and builds the host list for a connection keeps several yes/no values (master, standby, current location, routing enabled, replaced, statistics server found) as integers. It converts booleans to 1/0 and back with "!= 0" checks. The same pattern appears in a few nearby places. The behaviour is correct, but the code is harder to read and easy to get wrong when edited. These flags should hold true booleans throughout, with no change to which hosts are chosen, their order, or the round-robin rotation.

Today the method that parses the location lines declares `master`, `standby` and `isCurrent` as ints set to 0. For options 6, 10 and 7 it stores `mo.getOptionBoolValue() ? 1 : 0`. Later it turns them back with `master != 0` for `setMaster` and `addLocation`, and checks `isCurrent != 0` to decide which location becomes current. `getLocationsList` does the same with `routingEnabled`, `statisticServerFound` and the per-location `replaced` flag. It starts from the bool parameter `connectionRoutingEnabled`, turns it into 1/0, and compares against 0 in each condition. Every value starts as a bool and is consumed as a bool, so the integer step carries no meaning. It is only a round trip that a reader has to check each time.

The fix is to declare these locals as `bool` and pass them straight through. I am not changing where they are set or read. The truth table of each condition stays the same: `replaced == 0` becomes `!replaced`, `statisticServerFound == 0` becomes `!statisticServerFound`, and `routingEnabled != 0` becomes `routingEnabled`. The engine-routing override keeps its meaning: if routing was requested but `IsEngineConnectionRoutingOn()` is false, routing is forced off. I thought about inlining `connectionRoutingEnabled` and dropping `routingEnabled` altogether. I keep a local because it is reassigned by that override, and changing the parameter itself would read worse.

Some details need care. In the option loop, a later line may set `isCurrent`, and the comment says the last one wins. That holds because the flag is read once per line after the option switch. The variables are declared inside the per-line block with false defaults, so a line without option 7 still doesn't make its location current. That is the same as the old 0. In `getLocationsList`, `replaced` must still be declared inside the while loop so it resets for each known location. Otherwise one match would stop every later index server from being appended. The match loop breaks in both branches whether or not the location is a statistics server, and that stays as it is. Only the flag type changes.

Other callers follow the same pattern and should be cleaned up with this. `getSession` builds `std_connect` from `connectionRoutingEnabled` only to pass `std_connect != 0` to `getLocationsList`. It can pass the bool directly. `setAutocommit` computes `(autocommit?1:0)!=0`, and the numeric-to-boolean translator builds an `isNonZero` int before returning it. Both reduce to the plain expression. In the packet writer's `addBoolOption`, the wire byte must stay exactly 1 or 0, so I'll write `optionValue ? 1 : 0` directly there rather than go through an intermediate int. I also need to look at `getOptionBoolValue` and the `Location` setters to confirm they already use bool, so no conversion is still needed at those edges.

A test should pin the observable behaviour, not the types. Feed a topology reply with several lines, mixing master, standby and current flags. Include two lines that both set current, and check that the last one becomes `location`. Check that an existing location gets master, volume, load factor and tenant updated, while standby and service type stay as they were.

For `getLocationsList`, cover both routing on and routing off with the engine's routing setting on and off. Check that non-master, non-standby index servers are appended only when effective routing is on. Check that a matched statistics server blocks the rotation. Check that repeated calls over three hosts start at 0, 1, 2 and then wrap. For `addBoolOption`, assert that the value byte is exactly 1 or 0.